On Mono, names typed into the empty new row of the options dialog's name list are lost or come out wrong. This happens when the new row is entered from the last row or in an empty list. The text disappears when moving to the next cell, and extra blank rows can appear. Names added this way should stay in the module's name list and be saved, just as they are on .NET. Tab and clicking between cells should both work.

Today the options form's DataGridNames has no Mono-specific handling for its new row. As I understand Mono's grid, when the current cell is entered from the last row or in an empty list, the current cell stays on the empty new row it takes out for the new item. Then it cancels that item and adds two. Also, when an edited new row loses the cell, Mono treats it as finished, adds another row, cancels that on the next cell and loses the typed text. Committing a DataView new row raises ItemAdded, which gives a second row. I fix this in the form with handlers guarded by a check for Mono.Runtime, so .NET behaviour is untouched. In CurrentCellChanged, a current cell whose row has no DataBoundItem gets cleared, so the grid moves onto the real new item. In CellEndEdit, I call BindingSource1.EndEdit myself. If that grows the row count, I call AddNew with RaiseListChangedEvents off, which gives the extra grid row the next new item instead of leaving an orphan. I chose these targeted hooks over rebinding the grid because rebinding would disturb selection and the delete and save tools.

The test starts from one saved name. It types two names into the new row. The first moves to the second cell with Tab, sent through PreProcessControlMessage the way Mono's message loop passes it. The second moves by setting CurrentCell. The test then deletes row 1 and saves. It checks that the emails read back as chris.jones plus alan, and that the file holds Alan Turing as Row1. That pins down both the text surviving and the absence of stray rows.